The client's outgoing battle request wrappers in ServerBattle no longer build. The battle command enum they refer to, BattleCommandFromClient, has had its members renamed to a new, consistent naming scheme. The other request wrappers for the main server are being moved to renamed command names at the same time. Every battle request needs to compile against the renamed identifiers and keep sending the same command with the same payload. Affected requests include the handshake, hits, skills, fast end, surrender, escape and the tutorial helpers. The battle flow must not change on the wire.

Each static method in ServerBattle does the same few things. It builds a ByteArray if the request carries a body, writes its fields, and passes one BattleCommandFromClient member to Send.call or Send.call_nodata. The handshake writes GlobalCache.viewer_id through its own toBytes and calls Send.call with 0 and true. makeHit writes a single byte for target_idx. The skill request writes a byte and then an Int16 skill id. The dev fast-win writes two bools. The tutorial skill call writes a byte, 1 or 0. None of these bodies need to change. Only the enum member each call names is affected.

The enum members have new names, so the old references no longer resolve. Most of the renames are mechanical. MAKE_HIT becomes BATTLE_MAKE_HIT, USE_SKILL becomes BATTLE_USE_SKILL, and BTL_SURRENDER becomes BATTLE_SURRENDER. BTL_ESCAPE and BTL_FAST_WIN_DEV follow the same BATTLE_ prefix. Two of the TUT_ tutorial commands become TUTORIAL_.

A few renames are not a simple prefix swap, and those are where a wrong choice would go unnoticed. BAT_SERVER_HANDSHAKE becomes BSERVER_HANDSHAKE, and I'm not sure why it carries that prefix. FAST_BATTLE becomes BATTLE_FAST_END, and TUT_TERMINATE_BATTLE becomes TERMINATE_TUTORIAL_BATTLE. For each of these I need to confirm that the new member has the same numeric value as the old one. A similarly named neighbour could send a different command to the battle server, and the compiler would not catch it. I also need to check whether setAutobattle's command name changed, since it is easy to miss.

I could have kept the old names as aliases in the enum so nothing here needed to change. I'd rather not. Duplicate names for one value keep the inconsistent naming alive and make searching for a command ambiguous. Updating the call sites is cheap and leaves only one name per command. The same approach applies elsewhere: ServerPayment, ServerCrusade, ServerPerson, ServerShop, ServerMissions and ServerInventory switch to the renamed CommandFromClient members. ServerShop's gold check now compares against MoneyType.MONEY_GOLD. Any remaining users of the old names elsewhere in the project still need a search.

A test should check what actually goes out on the wire rather than just the names. The new loopback-based network tests can read frames. A battle test should read one frame per wrapper and assert the command id and body. For example, makeHit sends exactly one byte, useSkill sends a byte followed by a short, and the surrender, escape and fast-end requests carry no body. That way a swap to the wrong enum member fails the test instead of only failing in play.